The LngSelect project has no localized resource string for the word "new". Code and UI elements that need to show a translated "new" label cannot get it from the resources class. Add a strongly typed accessor for a "new" resource so the label can be localized like the other strings.

The resources class in LngSelect.My.Resources exposes each localized string as a static property. Each property calls ResourceManager.GetString with the resource key and resourceCulture. The names run alphabetically, for example nameOfAssigningUser, newActionName and newPassword, but none of them is a plain "new". Callers that want a localized "new" label have nothing to reference. I will add one more property that follows the same one-line pattern and reads the "new" key.

The natural property name is a C# keyword, so I need the verbatim identifier @new. Callers still reach it as New in VB or @new in C#. I will place it between nameOfAssigningUser and newActionName to keep the alphabetical order. The property does nothing unless a "new" entry also exists in the matching .resx files, so I still need to check or add that key in each supported language. A test should confirm that the property returns a non-null value for each culture.